The pulse animation on grouped buttons ignores the configured `scale` when setting its speed. The rate is fixed at 0.05 per second, so any amplitude other than 0.05 makes each half of the pulse longer or shorter than one second. The timing should stay constant whatever amplitude is set.

Inside the animation loop, while `_isAnimating` holds, `tf.localScale` is set from `Mathf.PingPong(Time.time * 0.05f, scale)` on both x and y. PingPong bounces its first argument between 0 and `scale`, so the size swings between 1 and 1 + `scale`. Each half of the pulse therefore lasts `scale / 0.05` seconds. That is only one second when `scale` happens to be 0.05, and the comment quietly assumes that value. A larger amplitude slows the pulse and a smaller one speeds it up.

The fix is to use `scale` as the rate too, so each half always takes one second. I'll update the comment to describe the range as 1 to 1 + `scale`. Some other fields could set speed and amplitude separately, but that goes beyond keeping the documented one-second timing. The edge case is `scale` of zero: the product is then zero, and PingPong with a zero length divides zero by zero inside its repeat step and gives NaN, so the scale becomes NaN rather than staying at 1. A test should check that after one second the scale is near its peak for a couple of different `scale` values.